In the delete-specification handler, the loop copies each response into a second local, `another_response`, that only aliases the same object and adds nothing. This makes the logic harder to read. The button should keep removing matching specifications and their chance entries exactly as it does now.

In cmd_delete_spec_Click I walk every EventResponse in active_subsystem_data.event_responses and, for each index, compare GetSpecificationName(i), lowercased, against the trimmed and lowercased txt_effect_spec_name text. Inside the loop the response is assigned to another_response. EventResponse is probably a reference type, since RemoveSpecification and chance.RemoveAt change it through that local. If so, the local is only an alias and can go, with response used directly.

I keep the step back with i-- after each removal, because the element that shifts into slot i still has to be checked. The removal still changes the response's own specification list and chance list, not the event_responses collection the foreach walks, so the enumeration stays valid. A test should put two matching specifications next to each other, plus a match that differs only in case or surrounding whitespace. After deletion, all of them and their chance entries should be gone, and the other entries should stay in order.